The documents journal no longer builds against the shared helpers it calls. The drop-down control API now uses `isRequired` and the document-type lookup no longer takes a related-documents flag. The journal should compile again and behave as before: an optional Owner field in bulk edit, and the full list of new document types.

Right now the journal calls `form.AddDropDownControl` for the Owner field with a `mandatory: false` named argument. It also calls `CommonHelpers.GetDocumentTypesByReportType(_reportType, relatedDocumentsOnly:false, ParametersService.UseMarking())` to build the "create new document" menu. One neighbouring document window already passes `isRequired:` to `AddDropDownControl`, so the parameter name has probably been unified. The related-documents parameter has probably been dropped from the lookup. Either way, these named arguments stop binding. The least intrusive fix is to follow the new signatures here: rename the argument and drop the flag. Adding compatibility overloads would keep the old names alive.

The one subtle point is the lookup call. Once the named flag goes, `UseMarking()` moves into the second position. I still need to check that the second parameter really is the marking switch and not some other bool it could silently bind to. A test should pin two things. First, the Owner field in the bulk-edit dialog stays optional. Second, for non-special journals the menu still offers every document type for the report type, with marking types shown or hidden by the marking setting.